The grid image picks its preferred report by matching the literal type "sunrise". Reports that should stand out are marked by their highlight colour instead, so the image often shows the wrong report. It should prefer whichever report is highlighted. If none is, it should fall back to the first report as it does now.

Today ComposeGridImage scans the reports for one whose Type equals the string "sunrise". If none matches, it takes the first report. If the list is empty, it returns a fixed message picked by language. Tying the choice to one hard-coded type string means the image ignores the property the rest of the UI seems to use for emphasis, the highlight colour. I want the selection to follow that colour. Other lambdas in this class already go through DelegateCache.Instance, for example IsCheckBoxChecked and IsTaggedCheck, so I'll add a cached IsColorHighlight predicate there rather than write a new inline lambda. That keeps the style consistent.

The fallback chain stays the same: the first highlighted report, else the first report, else the empty-list message. I also need to update the comment above it. I still need to check how a report's colour is defined so that the predicate matches exactly what the UI treats as highlighted, including reports with no colour set. A test should cover three cases: a list with a highlighted report that is not first, a list with none highlighted, and an empty list that must still yield the language-specific message.